In the arena menu, the Follow badge needs to work when no leader has been chosen yet. Clicking it should open the Team screen with one follow row per team member. Picking a row should show that character's health. Pressing Leader should make that character the follow leader, turn follow mode on, and make the badge read "ON".

The Enemies screen, opened for an enemy, should show that enemy's portrait, health and max health, stat rows with the enemy's totals, its effects and specials, and its faction name.

Neither path is reliable today, and neither is covered by tests.

The Team screen needs something that fills it when the menu opens and routes a row click to the screen's other parts. A plain list component that listens for `SelectFollowCharacterEvent` can do this. In its `Startup`, which `MainMenu` calls each time the screen opens, it hands `GameState.Team` to a `CharacterGrid`. When a row is picked, it sends `SetCharacter` to the whole screen. The health text and the follow settings then both see the same character. I don't wire each widget to the event separately, because that couples every widget to the follow-specific event. A single `SendMessage` fan-out matches how other screens probably pass a character around, though I still need to check that. If the team is null, the list should get an empty list, not throw.

The Enemies screen and several other windows show stat rows. I want those rows driven uniformly through `StatDisplay`. A stats grid can send each row its stat type and then the `IStats` to read from. So `StatDisplay` gains `SetStatType` and `SetStats`, and `SetStats` stores `GetTotalStatDisplayValue` for the row's stat in `CurrentValue`. The rows then show exactly what the character or item reports. The same row type serves the enemy screen, the character sheet's weapon slot, a usable's button and a container's tier panel. I still need to check the prefabs in those places so their grids actually send these messages.

For the follow test, I build a `GameManager`, an arena squad and the arena Menu prefab. Clicking "Follow" should bring up `MainMenu/Team`. I assert that the number of `FollowSelectCharacterButton` rows equals `GameState.Team.Count`. Then I click the second row and check that the Health text equals that member's health. After pressing "Leader", `GameState.FollowLeader` must be that same member, `FollowModeEnabled` must be true and `Follow/State` must read "ON". I use the second row, not the first, so the test can't pass by falling back to a default pick.

For the enemy test, I start a new game and build an enemy from the first grouping with a non-empty pod. Then I raise `ShowMenuEvent` with `Screen.Enemies`. The test checks that the portrait has `PortraitPart`s and that health and max health match. The stats area must contain a Health row, and every row's `CurrentValue` must equal the enemy's total display value. The stats area's `EffectDisplay` count must be effects plus specials, while the Effects area holds only the specials. The Faction text must match the faction asset for the grouping's faction. Both tests also assert that `Host.Exceptions` is empty.

Frame counts matter, because screens open over a few frames. I wait a couple of frames after instantiating and about five after opening a screen. The companion tests in the other suites cover the other grids, including a weapon swap that must refresh the sheet's weapon stats.